The tab UI controller has two near-identical private helpers: one fetches the alert box, the other the new-skin popup. Each looks up a component under a named popup page and caches it. Supporting another popup this way means copying that block again. The controller also still has the door popup's "pay bits to open" action, which the door popup should no longer offer. I want one shared way of reaching a popup's component, with alerts and new-skin popups behaving exactly as they do now. I also want the pay-with-bits door action gone.

Today `GetAlertBox` and `GetNewSkinPopup` follow the same steps. If the cached field (`alertBox` or `newSkinPopup`) is null, they call `GetPopup` with the popup's name. If that page exists, they take `GetComponentInChildren<T>(true)` and store the result. Then they return the field. Only the field, the `PopupName` and the component type differ. `ShowAlert` and `ShowNewSkin` are the only callers I need to rewire here.

I'll fold both into one generic private method. It takes the cache field by `ref` and the `PopupName`, and is constrained to `Component`. I keep the existing fields instead of switching to a dictionary keyed by type, because they may also be assigned elsewhere or read by other members of the class, and a `ref` parameter still lets the helper fill them. The `Component` constraint is needed for `GetComponentInChildren<T>`. It also means the null check binds to Unity's overloaded equality, so a destroyed component still counts as missing, as it did with the concrete types.

Behaviour should stay the same in the edge cases. When the page can't be found, the field stays null and the method returns null. The next call tries again, and both callers already guard against null. The `true` argument keeps the search over inactive children, which matters because popup pages probably sit inactive until shown.

Separately, I'm deleting `OpenDoorWithBits`. That is the handler that charges `Mathf.Max(600, DoorKeyCost() * 600)` bits, falls back to the GetMoreBits popup when the player is short, and opens the door. Any door popup button still pointing at it would break silently, so the scene and prefab bindings still need a look. I also need to check whether `DoorKeyCost`, `RemoveBits` and the GetMoreBits popup still have other users. A test should confirm that `ShowAlert` and `ShowNewSkin` find their components under inactive pages and reuse the cached ones. It should also confirm they return null without throwing when a page is absent, and that the door popup offers no pay-with-bits action.